The league reward-selection screen offers a choice of reward categories, but its title-reward and ranking-reward buttons do nothing yet. Tapping them should play the usual select sound and open the matching reward view. In the title-reward view, which shows one league at a time, left and right arrows should step to the previous or next league. Without this, players cannot see what rewards each league offers.

LeaguePageManager already has a pattern for button handlers. Each one plays SE_SELECT through AudioManager, using the volume from ExternalData, and then either asks the state machine sm to TransitTo a TransitMode or calls into a page object. The handler that enters League_SelectReward ends just before where I'm working. Nothing handles the buttons on that selection screen yet, so the title and ranking entries are dead.

I'm adding two handlers that follow the same shape and transit to League_RewardTitle and League_RewardRanking. Going through sm, rather than toggling panels directly, keeps back navigation and page lifecycle consistent with the rest of the league flow. The title page switches leagues with arrows, so I also need right and left handlers. These only play the sound and call pageLeagueRewardTitle.ChangePage with a Plus or Minus offset. No transition is needed because we stay on the same page. Keeping the league index logic in the page object means the manager never tracks which league is current. ChangePage also has to decide what happens at the first and last league, either clamping or hiding the arrows. That needs checking there.

Other pieces have to exist too. The two TransitMode values need entries, with states registered in sm. PageLeagueRewardTitle needs its LeagueIdOffset enum, and the pageLeagueRewardTitle reference has to be serialized and assigned in the scene. The Unity buttons need wiring to these methods. A test should confirm that each button reaches the right mode, and that repeated arrow taps at either end never leave the valid league range.